The RSS placeholder keeps the XSLT stylesheet file open after each request, and an empty RSS folder setting sends output to the drive root. A failed transform also overwrites the published RSS file. The stylesheet should be released, and a failure should keep the last good feed.

In the first branch, the stylesheet is read through readerStyle inside a try whose catch returns m_error. Nothing closes that reader, so on every request the stylesheet file probably stays held until the reader is collected. A finally that calls readerStyle.Close() releases it on the normal path and on the error path. I prefer that to closing it inside each exit, because the catch returns early.

In the Debug branch, when m_RssFolderPath is empty, the backslash check still adds "\", so the file name turns into a rooted path. I only add the separator when the folder has some length. An empty folder then leaves the bare file name. When the transform throws, the catch sets m_error and logs, and then execution falls through to "Now save to file", which probably replaces the published feed with broken output. I close the reader and return instead. Whether the success path closes readerStyle later still needs a look. Tests should pin three things: after a forced XSLT failure the existing RSS file is unchanged, an empty folder produces a relative file name, and the stylesheet can be edited after a request.